When a mail with a plain or rich text body is shown, the temporary folder created for the saved body file is never deleted once the document loads. Each message opened leaves another folder behind on disk. These folders should be cleaned up after loading.

In ShowMail, each load calls TempFolder.CreateFolder() and keeps the path only in the local sTempDir. The body file is saved there in plain or rich text format. OnDocumentLoaded already calls TempFolder.CleanUp(tempFolder), but only when the tempFolder field is non-empty. Nothing in ShowMail ever assigns that field, so the cleanup never runs and every displayed message leaves a folder behind. The simplest fix is to store sTempDir in tempFolder as soon as the folder is created. That reuses the cleanup path that already exists instead of adding a separate delete step, and I update the comment in OnDocumentLoaded so it no longer says ShowMail never assigns the field.

I still need to check a few things. Does tempFolder get cleared after CleanUp? If not, it keeps a stale path until the next load overwrites it. Could a second load start before the first one's DocumentLoaded event fires? In that case the first folder's path is overwritten and that folder is never cleaned up. A test should open a plain text mail and a rich text mail and confirm the folder is gone once the document has loaded.